When the phone list changes, the displayed order goes stale. This happens after a server sync, after a single phone reloads, or after the monitor removes a phone. Stale entries also linger in the visible lists and group cards. Opening a phone from a list item sometimes toggles selection instead of opening its stream window. The list, groups and monitor should stay consistent and correctly ordered.

Today UpdateAllData only touches RawVMList when ids disappear. PhoneList, the group UserCards and PhoneItemList keep dead entries, and new phones never reach PhoneList. Nothing re-ranks afterwards, so the chosen order drifts. The same gap exists where a single vm.Phone is replaced after a reload and in the handler that clears mVM. I'll call OrderPhone on the current phones from RawVMList and then await RefreshOrder in both spots. UpdateAllData becomes async void so it can await the refresh too, and it rebuilds phoneItemMap after changing PhoneItemList. Group headers should recount from UserCards.CollectionChanged rather than being set by hand.

The handler here calls mVM.ClickOpenStreamWindow(e). That routes through the Shift, batch-mode and synchronise checks, which is wrong when I just want the window. So I'll split the window logic into OpenStreamWindow and call it directly. Tests should check that removed ids vanish from every list, that order is reapplied, and that the open path always opens.